The demand collection editor code is cluttered with explicit interface casts that add nothing. Examples are casting a field to IEditField just to read DefaultValue, or casting a support element manager to ISelectableManager before calling SelectElementIDs. These casts make the code harder to read and suggest type requirements that aren't real. Strip them so these call sites read cleanly, with behavior unchanged.

In this file, the base-flow field definition passes `((IEditField)iedf).DefaultValue` to the UnitizedDomainFieldDefinition constructor. The pattern lookup also casts `dds.SupportElementManager(...)` to ISelectableManager before calling SelectElementIDs with a SortContextCollection and the filter collection. The surrounding code already reaches `iedf.Name` without a cast. In the other files being cleaned up, SelectElementIDs is likewise called through an ISelectableManager cast on the result of SupportElementManager. So these member lookups probably resolve through the declared types, and the casts are noise. I'm dropping them rather than restructuring anything or introducing typed locals. That keeps the edit minimal and matches how sibling editor models are being tidied.

The risk lies in overload resolution and explicit interface implementations. If DefaultValue or SelectElementIDs were implemented explicitly, or if several inherited interfaces defined the same member, removing the cast would fail to compile or bind to something else. The compiler will flag the first two problems. The remaining check is that the returned value is still cast to HmIDCollection and behaves the same. A test should confirm that the base-flow field's default value and the pattern choice list for the Idaho pattern manager come out as before.